In the kitten box behaviour, each animation call in the switch on KittenBoxState sits inside a redundant extra pair of parentheses. This makes the code noisy and may trip style analyzers. The calls should read as plain statements, with behaviour unchanged for every state.

The switch on the KittenBoxState of the KittenBoxInstance sends each state to one animation on the KittenBoxAI. TransitionIn and TransitionOut call PlayCloseBoxAnimation. KittenModeInProgress and WaitingForKittens call PlayOpenBoxAnimation. The default case does nothing. Every call is wrapped in an outer pair of parentheses that serves no purpose. The inner parentheses around the "this.AI as KittenBoxAI" cast are still needed so the member access binds to the result of the "as". So I drop only the outer pair.

This is a cleanup of syntax only. Which animation each state triggers stays the same. So does the default case, and so does the way a failed "as" cast leads to a null reference. I am not merging the duplicate case arms or caching the cast, so the scope stays small. The other files in this change probably get similar treatment, but I still need to check them. No new test is needed. If the state-to-animation mapping already has a test, it should keep passing as it is.